MTBillWindow has the same DocumentWindow marking repeated across several of its partial files, some with DocType.MTBill and some with a bare 18. This invites conflicting or duplicate registration. Opening a bill document should still resolve to the right window, and the files should carry no dead imports.

Today this partial file of MTBillWindow carries [DocumentWindow(DocType.MTBill)], and other partial declarations of the same class carry [DocumentWindow(18)]. C# merges attributes from all partial declarations onto one type. So the class ends up with the marking several times over, written in two different forms. Whether 18 equals DocType.MTBill is unclear from here. Repeating it is either a compile issue or a source of duplicate lookups, depending on how the attribute is defined. MTIncomeImportWindow has a similar bare-number marking, (short)19. I am taking the attribute off this file. Once it goes, the Core.UI.Attributes and Trade.Client.Attributes using directives have nothing left to serve here, so they go too.

What I still need to confirm is where the document-type-to-window mapping lives afterwards. It cannot sit in a surviving declaration, since the other partial files of MTBillWindow drop their [DocumentWindow(18)] too, so it would have to be a registration elsewhere. Otherwise opening an MTBill could silently stop finding its window. A test should open an MTBill and an MTIncomeImport document through the normal document-opening path and check that each resolves to exactly one window, of the expected class.